When the snake dies, its sprite should disappear and stay gone until play resumes. Today the rest of the death frame keeps running after the death state is set, so the snake can still look alive during the game-over delay. After a revive, the sprite should show again.

In Snake's update, the death branch resets timeDelayGameOver, clears theSpriteRenderer.sprite and sets stateSnake to Death. Nothing then stops the method, so it falls through into the checkBlackHole logic and the movement code after it. That later code probably brings the sprite back or acts on a snake that is already dead. The simplest fix is to return as soon as the death state is set. That ends the frame in a known state. Guarding each later block on stateSnake would also work, but it spreads the check around and is easy to miss in one place. Whatever resets the sprite on revive still needs a look, so that it is not suppressed as well.

The game-over tests should pin both ends. Right after the collision that kills the snake, with the state already Death, the sprite must be null. In the continue scenario, once the revive delay has passed and before the second collision, the sprite must be non-null again.